The scene builders in the Scenes partial class repeat the same setup code in several files. The row and panorama games each make their own top-row spot, bottom-row spot and option area. They also have two separate row-layout builders, and each game wires up the instruction-speaking mouse mouth its own way. When one copy changes, the others drift out of step. I want the panorama and hoover scene file to use one shared way of building these pieces. Its registered layouts and scene objects should come out exactly as they do today.

Right now the panorama scene builder makes topRowSpot, bottomRowSpot and optionArea itself. It sets their world positions one at a time: the top at (0, 1.5, 1), the bottom at (0, -1.5, 0) and the option area at (0, -3.5, 0). It also puts the option area on layer 2 and gives it a scale, a renderer and a box collider. The same file has its own Mouth(), which makes a MouseMouth under the root with an Animator. It also has RowLayout(int, bool), which spaces proxies 2 apart and, when asked for platforms, adds a platform per proxy as its instance context. The row game file has near copies of all of this. It has a RowLayout(int) that spaces proxies by RowSpacing and always sizes instanceContext to the length. It also sets up its own spots and mouth inline.

The other files are being reshaped around shared helpers. Make gains an optional position, set as localPosition in the parent's space, and an optional tag. A single Mouth(Transform pParent = null) returns the MouseMouth. RowSpots builds the three spots from three positions through out parameters. There is now one RowLayout(count, spacing, contexts, platforms). My private Mouth() and RowLayout(int, bool) only duplicate these. Since Scenes is a partial class, I delete them rather than keep parallel versions that drift. My calls to Mouth() with no argument then go to the shared one with the root as parent, which is what they got before.

For the two panorama layout prefabs I pass the spacing and flags that reproduce today's output. objectsInRow_4 becomes RowLayout(4, 2f, false, false): no contexts, so instanceContext stays an empty array as before. platformsInRow_4 becomes RowLayout(4, 2f, true, true): four contexts, each a platform at its proxy's position, scaled 1.8 in x with a renderer and collider. I keep the spacing of 2 explicit rather than reuse the row game's RowSpacing constant, because I can't assume the two are the same.

I replace the spot setup with one RowSpots call that takes the same three positions. The layer, scale, renderer and collider setup on the option area stays after it, because it is specific to the panorama game. The ray comment still applies. One subtlety is that Make now sets localPosition relative to the root, where the old code set world position. The two match only if the root sits at the origin with identity rotation and scale. That is probably the case, but I want to look at how sRoot is created before relying on it.

Nothing else in this file should need to move. The hoover registrations and the building builder are untouched. I should still search the project for any other caller of the two-argument RowLayout or of the old Mouth() signature, since those are going away.

A test should pin the observable shape. For objectsInRow_4 it should check four proxies at x = -3, -1, 1, 3 and an empty instanceContext. For platformsInRow_4 it should check the same proxies plus four platforms at the proxy positions with x scale 1.8, a MeshRenderer and a BoxCollider. For each panorama scene it should check topRowSpot, bottomRowSpot and optionArea at their old world positions, optionArea on layer 2 with its scale and collider, and exactly one MouseMouth carrying an Animator.